In IsBasicOperandInUsed, the local result variable is called `flag`, which says nothing about what it means, and the comment above it is misspelled. Give it a name that shows it records whether the device address is already in use, so the method reads clearly. Behavior must not change.

IsBasicOperandInUsed returns false right away when IsDeviceAddressUsedBySelf reports that the address belongs to this object. In the other branch it shows the DEVICEADDRESS_ALREADY_USED_ERROR message box, sets a local to true, and returns that local. The local is named `flag`, which tells a reader nothing. I am renaming it to `addressInUse` so the return value describes itself. I considered returning true straight from the error branch and dropping the variable, which would read more cleanly. I am keeping the single-variable shape so this stays a pure rename with no risk to control flow.

The rename touches the declaration, the assignment in the error branch and the final return, and all three have to change together. The misspelled "Falg returned." comment just above the declaration is now stale. It is probably worth correcting or dropping at the same time. The variable is local, so no callers or other files change. There is no behavior to pin down beyond what already exists: a test should still see false for a self-owned address and true, with the error shown, for a conflicting one.